Deserializing an OnFacQuickBarAddItem condition through the MemoryPack wrapper does not work. The wrapper never holds the condition it is given: its hidden __instance always reads as null, InitInstance does nothing, and GetValue returns null. The formatter also casts the incoming condition straight to the wrapper type, which is not a valid cast. Conditions of this kind therefore cannot be rebuilt from saved or sent data. The wrapper should bind a real condition, fill it while reading, and give it back.

Right now the wrapper's __instance property shadows the inherited one with a getter that returns null and a setter that throws the value away. InitInstance has an empty body, so GetValue, which reads that getter, always yields null. In the formatter's Deserialize, the incoming OnFacQuickBarAddItem is cast through object to the wrapper type. The condition is not a wrapper, so that cast probably fails at runtime, or at best the wrapper never points at anything. The reader still consumes the condition's bytes, but nothing keeps the result.

My fix is to store the condition in __realInstance. The shadowing getter and setter read and write that field. InitInstance sets __instance and also calls base.InitInstance, so the base-level wrapper writes its inherited fields onto the same object and does not stay unbound. In Deserialize I stop casting. I construct a fresh wrapper and initialise it with the passed value, or with a new OnFacQuickBarAddItem when value is null. Filling the caller's object when there is one keeps MemoryPack's usual pattern of reusing an existing value, and null is the normal case for a first read. Another option is to make the condition itself derive from the wrapper, but the cast suggests that, and the types do not allow it.

I still need to check that the __realInstance field exists on this class or its base, and that the base wrapper exposes a compatible InitInstance. The sibling wrappers for other condition types probably need the same repair. A test should round-trip an OnFacQuickBarAddItem, including its base-class fields, through serialize and deserialize. It should cover both a null and a pre-existing target value. It should also check that GetValue returns null before InitInstance is called and the bound object after.